In the template list, each template button has problems today. Holding the mouse on an entry's preview does not start or stop rotating the block view on press and release. The list does not scroll properly over the entry. Its render texture is never freed when the entry goes away. Also, the "disable this interface" prompt in CreeateGet uses abort/retry/ignore buttons, so an OK/cancel answer does not work as expected. Cancel should keep the template, and OK should remove it.

Right now the EventTrigger entries that TemplateBtn builds are bound to the wrong events. The one meant for press (_onpointdown) listens for Drag. The one meant for release (_onpointup) listens for Scroll. The scroll forwarder (_onscroll) also listens for Drag. So OnPointerDownDelegate fires during drags, a scroll wheel triggers the release handler, and _scrollrect.OnScroll gets drag data. I'll map them to PointerDown, PointerUp and Scroll. The casts to PointerEventData already fit those events. The confirm in CreeateGet shows MB_ABORTRETRYIGNORE but checks for IDNO, and that box has no No button, so the early return never fires. I'll switch to MB_OKCANCEL and return on IDCANCEL, which matches the "msgbox cancel/ok" flow the tests drive. The RenderTexture built per button is never released. An OnDestroy that calls Release when it is non-null handles entries destroyed on delete or rebuild.

The test should rebind through iGetCameraEvent on an entry with cleared triggers. It should then check that BlockShow's private IsRotate turns true on "point down" and false on "point up". It should also cover CreeateGet: a cancel answer keeps the file, and an ok answer deletes it. In the same pass, TemplateUI loads and writes templates with broken filters and offsets, and fixing that lets a new test show every saved template listed.